In the hand-written Text3dMesh_Async node, the string passed as the first argument to WithDefinitionId and CreateSubContext is held in a private constant named DefinitionId. That value is actually the identifier of the VL document the node belongs to. It is not a definition id; the definition id is the second argument. The misleading name makes the context-creation calls hard to read and invites mistakes when new sub-nodes are added. The constant should carry a name that says it is the document id, with no change in runtime behaviour or in any identifier value.

Text3dMesh_Async builds its NodeContext by hand. It does this in Create, in the default-construction path that sets __instanceBeingConstructed__, in the AsyncState setup that creates GraphicsDeviceNode and GraphicsContextNode, and in the __Create__-style setup of the AsyncTask and HoldLatest operations. Every one of these calls passes the same private constant as the first argument, and a per-call string such as "A6Xmbh0OoJHMqJJPgl2RSl" or "RpnU02gaaekOSij7Pm7WfJ" as the second.

The problem is the constant's name. It is called DefinitionId, and it is passed to a method literally named WithDefinitionId, so a reader assumes it is the definition's id. Its role across all call sites is the document identifier that scopes the per-element ids that follow it. The second argument is what points at the specific element. With the current name, someone adding another sub-context is likely to confuse which argument is which.

The fix is a pure rename to DocumentId, applied at every reference in the file. I am not changing the string value "CZ8gAr2NmdROSWWoz2vu5O" or any of the second-argument ids. Those values presumably must keep matching whatever the runtime expects, so node identity and any tooling that keys on them are unaffected. I considered also renaming the WithDefinitionId or CreateSubContext parameters. Those methods live on NodeContext outside this file, so that is out of scope here. The constant is private, so nothing outside the class can depend on its name.

The edge to watch is completeness. Every use has to switch, or the build breaks. There are two uses in Create and the default factory, two in the AsyncState lambda, and two in the task and holder setup. A compile error makes any leftover obvious, so there is no silent half-state. I should also check whether other hand-written nodes in the project use the same DefinitionId convention. I won't touch them now, but they probably deserve the same treatment later.

No behavioural test should change. The useful check is that the node still constructs through Create and through the default path, and that the created contexts carry the same path values as before. That confirms the rename did not alter the document or element ids that reach NodeContext. Building the project and instantiating the node once in a patch is enough to pin that down.